When the pointer leaves the element, it should dim, and it should return to full opacity when the pointer enters. Today it never looks dimmed: it stays fully opaque on both enter and leave, so the hover feedback is lost.

The mouse-enter trigger sets Opacity to 100 and the mouse-leave trigger sets it to 60. Both are written as if Opacity were a percentage. In WPF, Opacity is a double from 0.0 to 1.0, and values above 1 render as fully opaque. So leaving the element gives no visible change, and that is the bug. The intended values are 1.0 on enter and 0.6 on leave. Using double literals should also let CreateChangePropertyAction carry a value that matches the property's type. It is probably less reliant on a conversion from int, though I should confirm how that helper passes the value into ChangePropertyAction.

I am not scaling in a converter or changing how the helper works. Width and Height are real pixel sizes, and they share the same helper with 60 on enter and 50 on leave. Only the Opacity arguments are wrong, so the fix belongs there. The CallMethodAction entries stay as they are. A test should raise MouseEnter and then MouseLeave on the element with the behavior attached. It should check that Opacity reads 1.0 after enter and 0.6 after leave, and that Width and Height still switch between 60 and 50.